In the Common.Ndc parsing code, two log-data blocks build their ListReuse byte buffers in a local variable named just `v`. One block packs the first four bytes of each of five values. The other encodes CCap, DCap, CEng and DEng in that fixed order. The one-letter name tells a reader nothing about what the list holds or where it goes, so each block has to be traced to the end to understand it. I want these locals to have names that say what they hold, with no change in behavior or byte layout.

Right now both blocks create a `List<byte> v`, fill it, and then assign it to `logData.ListReuse`. In the first block, each of LData_Ceng, LData_Deng, LData_Volt, LData_Curr and LData_TimeStamp at index i goes through BitConverter.GetBytes. The code reads the first four bytes back as a float for Value1 through Value5 and appends those four bytes to `v`. In the second block, EncodeDecodeBase.EncodeValue writes CCap, DCap, CEng and DEng into `v`. The logic works. The problem is only that `v` hides that the list is the ListReuse payload, so you learn its purpose only at the last line.

I'll rename the local to `listReuse` in both places, because that is exactly the property it ends up in. A reader can then see the link at the point where the list is declared. I considered writing straight into `logData.ListReuse`, but that would depend on how that property is initialized and whether its setter does anything, and I'd need to check that before relying on it. Keeping a local and assigning once at the end keeps the current behavior exactly. The same pass renames vague locals in nearby Common.Ndc code: `sr`/`temp` become `listVarParam`/`strTypes`, and `fileIdx`/`fileIdx1` become `resumeFileIdx`/`fileIdx`. So this file just follows the same convention.

The two blocks are in separate scopes, so using the same name twice doesn't clash. I still need to make sure no other `listReuse` is declared in an enclosing scope of either block, since C# rejects a local that shadows one in an outer scope. The comments that describe ListReuse ordering stay accurate as they are. The order of the appends and EncodeValue calls must not change, because the comments say readers depend on that byte order.

Since nothing about behavior changes, there's no new test to write. What existing or new tests should fix in place is the exact ListReuse contents for both paths. The first path gives 20 bytes, four from each of the five values in order. The second gives CCap, DCap, CEng and DEng in that order. Those tests should pass unchanged after the rename, along with a clean compile.